Several allocation helpers work out their byte size as a sum of bit shifts inside an unchecked block, such as `(_Count << 2) + (_Count << 3) + (_Count << 4)` for 28 bytes per element. This hides the real element size and means the comments have to explain the arithmetic. I want each size to read as element count times the per-element byte count, with short comments giving that size and the largest count that still fits in 32 bits. The computed byte counts and the 4096-byte threshold behaviour must not change.

Each of these helpers first compares `_Count` against a limit, calling `pso()` in the failing branch. It then computes `_Bytes` as a `uint` by adding shifted copies of the count inside `unchecked`, and sends anything of 4096 bytes or more down a separate allocation path. The shift sums are 4c+8c+16c, 8c+16c, 4c+16c, 16c+64c and 16c+128c. They equal 28, 24, 20, 80 and 144 bytes per element, but the reader has to add them up, which is why the comments spell out things like "3 elements give 12 + 24 + 48 = 84". Plain multiplications by 28U, 24U, 20U, 80U and 144U say the same thing directly. I can then cut each comment to the element size and the boundary product: 153391689 * 28, 178956970 * 24, 214748364 * 20, 53687091 * 80 and 29826161 * 144.

Modulo 2^32 the shift sums and the products are identical, so the values cannot differ, even for counts that would wrap. I am also dropping the `unchecked` wrapper. That is harmless under the default C# unchecked context, and within the stated limits the products never exceed 32 bits anyway. I still need to check two things: that the project does not enable checked arithmetic globally, and that `pso()` really stops execution and does not fall through to the multiplication with an oversized count. If either assumption fails, an out-of-range count could throw where it used to wrap silently. I could keep `unchecked` around the multiplication to guard against that. If the guard holds, though, the expression stays clearer without it.

The edge cases to keep in mind are the 4096-byte threshold and the exact limits. For the 144-byte helper, the existing note that 29 elements (4176 bytes) take the qtb path still holds and stays in the comment, just rewrapped. Nothing else has to change: the branch on `_Bytes >= 4096U` and the code after it are untouched. Separately, the `ytl` doc comment gets reflowed so "the other arguments" wraps more evenly. That is text only.

A test should pin down `_Bytes` for each helper at 0, 1 and a few small counts (3 elements giving 84 for the 28-byte case). It should also check each documented maximum count and give the same boundary products as before. Finally, it should check the switch to the large-allocation path at the first count whose product reaches 4096, such as 29 for the 144-byte helper.